The truss comparer returns 1 for any two trusses that have the same nonzero count of IsolatedGroup hoist zones, even when a truss is compared with itself. That makes the ordering non-antisymmetric and inconsistent, which can confuse sorting callers. The wanted outcome is a consistent order in which isolated trusses still never compare equal to a different truss or consolidate with it.

Right now Compare counts the hoist zones marked IsolatedGroup on each truss. When the counts match and are nonzero (num > 0), it returns 1 without condition. So Compare(a, b) and Compare(b, a) both say "greater", and Compare(a, a) is also 1. A sort algorithm can misbehave or throw when the comparer breaks reflexivity and antisymmetry, and the doc comment already admits callers just have to cope with it. I still want isolated trusses to never return 0 against another truss, because returning 0 is probably how consolidation gets triggered.

My plan is to return 0 when ReferenceEquals holds. For distinct trusses I break the tie with RuntimeHelpers.GetHashCode, which is the identity hash. It is stable for each object and works even if a type overrides GetHashCode. I am not using a property-based tiebreak, because that could come out equal and cause consolidation. If the two identity hashes collide, I still return 1, so that rare case stays asymmetric, and I will record that in the comment. Tests should check that comparing a truss with itself gives 0, that two different isolated trusses with equal counts give opposite signs in each direction and never 0, and that trusses with no isolated zones still return 0.